When a decor card changes while we are live, whether it is a dynamic TVC sticker cycling to its next file or a card edited on the canvas, there is no way to put just that one card onto the broadcast host. The change waits for a full scene sync, or it does not show at all. We want to push a single decor card straight to the live host. If the card is new, its source should be added; if it is already there, its file should be swapped. Either way it should get its look and its place. A video's playback should stay undisturbed when asked. Viewers should see decor updates at once.

Today the view model has helpers for decor layers: `NudgeDecorTransformAsync` and its one-shot sibling, `ApplyLayerLookAsync`, `AddDecorImageSourceAsync`, `SourceLikelyExistsAsync`, and the host-bound path map `_hostBoundPathBySourceId`. Nothing ties them together for one card on demand. Dynamic TVC stickers are what need this most. The TVC layer state is getting fields for the product, the index into its TVC list, the current cached path and when it last switched, so a sticker will rotate through files and must swap each one onto the live source without rebuilding the scene.

I'll add one private async method that takes the card, an optional file path and an optional restart flag. It returns early when the broadcast is disconnected, when `ResolveDecorSourceId` yields nothing, or when the chosen file is missing on disk. The file is the explicit path if one is given, else `DynamicTvcPathOf(card)`, else the card's `LocalPath`. The video-or-image decision depends on that file. If it is the card's own file (compared case-insensitively), the card's `IsVideo` decides. Otherwise the kind comes from `DynamicTvcKindOf`, because an image sticker can rotate to a video TVC and the other way round.

For videos I first check whether the source likely exists. A new source is added looping and muted, the same as the scene sync does. An existing source gets `ReplaceMediaAsync` with `AutoPlay` tied to the restart flag. Null counts as true, so only an explicit false keeps playback as it is. Muting and play failures are swallowed, because they are cosmetic. Add or replace errors are not swallowed, so the caller can decide what to do. Images go through `AddDecorImageSourceAsync`, whose result tells me whether the source was freshly added. I record the bound path, then apply the look with `force: added`, so a fresh source always gets its filters and an existing one only gets a diff.

Placement splits on background. I considered sending everything through the transform nudge. Backgrounds, though, should cover the canvas, not sit at the card's normalised rect. So for them I call `ModeABroadcastOrchestrator.EnsureLayoutAsync` with "cover" and set visibility to the card's `Visible` unless a host source rule hides it, and any error there is ignored. Other layers get a `DecorLayer` built from the card's normalised X/Y/W/H and go through `NudgeDecorTransformOnceAsync`.

The edge cases to watch are a video TVC on an image card, a missing file, and a repeated swap where `restartPlayback` is false. Tests should pin down these behaviours. With no connection nothing is sent. With no path, the dynamic path wins over `LocalPath`. The kind comes from the TVC when the file differs from the card's own. A false restart flag skips `PlayAsync` and passes `AutoPlay` false. A background takes the cover layout and never gets a transform. The callers (the TVC rotation and canvas edits) probably still need wiring up elsewhere.